In the virtual skeleton update, the matrix holding the mesh transform's `worldToLocalMatrix` is named `meshLocalToWorld`, which says the opposite of what it holds. I want it renamed so the name matches the actual world-to-mesh-local conversion. Behaviour must not change.

Right now the code just before the loop over `animatedGlobalMatrices` reads `meshFilter.transform.worldToLocalMatrix` into a variable called `meshLocalToWorld`. It then builds each `global` by multiplying that matrix with `bone.localToWorldMatrix`. The maths is correct: a bone's local-to-world followed by world-to-mesh-local gives the bone pose in mesh space. The comment above the loop says the effect is driven in the virtual skeleton's parent space, which agrees with this. Only the name is backwards. Anyone reading `meshLocalToWorld * bone.localToWorldMatrix` would think it composes two local-to-world transforms and might "fix" it by switching to `localToWorldMatrix`. That would break the spring effect.

I'll rename the variable to `worldToMeshLocal` in its declaration and at its one use. I won't change the source matrix or the multiplication order, so the results stay bit-for-bit identical. Inverting the matrix to fit the old name would be wrong. The other name fixes going in alongside this one (`ceiling`, `alpha`, `intensity`, `viewerInSet`, `frozenOther`) follow the same idea. A test, if any, only needs to confirm that the skeleton globals are unchanged for a fixed pose.